Copying an existing part into the part-number edit form does not work. The copy starts with an empty part number, but the number typed in is never saved onto it, and it is not checked for duplicates either. Copying a part should behave like adding a new one: it takes the entered part number and rejects a duplicate.

In the save routine, `txtPartNo.Text` goes into `_editData.PartNo` only inside the branch where `_editData` is null, which is the pure add case. The check in `CheckInput` that calls `PartNoMgr.CheckAddPartNo` also runs only when `_editData` is null. A copied part arrives as a non-null `_editData` with an empty `PartNo`, so it skips both. Its number is never filled in and never checked. I can't simply key off "is this an add" here. The useful signal is that an existing part always has a number, and that number is read-only. So I treat an empty `PartNo` the same as a missing object in both places.

The copy path's setup also needs a look: it should really clear `PartNo` before opening the form, or this signal never fires. That setup is probably near the new `RefreshAllExtParams` call and the `FlowCode` default. A test should cover three cases. A copy with a duplicate number is rejected. A copy with a new number saves under that number. Editing an existing part still leaves its number alone and skips the duplicate check.